Multi-point and timed average tests get the count wrong when points are already in the log before the test starts. Those earlier points are counted as samples: they enlarge the divisor, and they inflate the count on the average labels, on the "Add To Average" button and in the report's "Averages calculated from N readings" line. Separately, pausing and continuing a timed average quickly can leave two sampling timers running, so samples arrive twice as often. Averages and counts should reflect only the samples taken during the test, and a timed test should only ever sample at its set interval.

Right now AddToAverage appends each new sample to currentReading.subReadings and then uses subReadings.Count() as the divisor. The label getters for average volume flow, velocity, temperature and the "Add To Average" button read the same count, and so does the report code that sets iSubReadingCount for MULTIAVERAGE and TIMEDAVERAGE. But subReadings is the whole log, so any point added with "Add To Log" before Start Test is counted as a sample. The doc comment on AddToAverage even says so, which is the behaviour I want to get rid of. With one earlier log entry and samples of 10 and 20 CFM, the divisor is 3 when it should be 2.

The cause is that one collection does two jobs: it is the log and the test's sample set. I could clear subReadings when a test starts, but that would throw away the logged points, and the user wants to keep them. I could also record the log length at Start and subtract it later, but then every reader of the count would have to remember to subtract. A separate counter is simpler: it is reset in the same test-reset block that sets the running averages back to NegativeInfinity, incremented in AddToAverage in place of the Count() call, and read by the four getters and both report branches. The sample still goes into subReadings as before, so the log is unchanged.

The timer problem is a separate bug. Device.StartTimer returns no handle, so a pause only sets bStopAddReadingToAverageTimer, and the running timer ends when its next tick sees the flag. If the user taps Continue before that tick, PauseContinueTest clears the flag and starts a new timer. The old timer never sees the flag set, so both keep running. I will give each timer a number taken from a field that increases by one per start, captured in the closure. On each tick the callback returns false if the flag is set or if its number is no longer the latest. Then starting a new timer ends any older one on that one's next tick. A cancellation token would work too, but a counter fits the existing flag check and needs no cleanup.

Edge cases: the first sample now gives a count of 1 even when the log already has entries. That matters for the first-sample seeding of the sum that replaces the NegativeInfinity marker. I need to check how that branch decides it is the first sample, because with the old log-based count the check was probably off whenever the log was not empty. The sample counter must not be reset anywhere else, or a paused test would lose its count. A stale timer may still be waiting when the numbers are compared, so it always ends on its next tick and never adds a sample.

The second view model has the same getters, reset block and timer, so it gets the same two fields and the same edits, along with its comments around Continue. The doc comments on PauseContinueTest, StartAddReadingToAverageTimer and AddToAverage also need rewording to describe the new behaviour.

Tests should add a point to the log on tab 0 before starting a multi-average test. After two samples of 4.0 and 6.0 m/s, the report should still say "Averages calculated from 2 readings", with velocity 5.0 m/s and volume flow 635.66 CFM, and this should be run for both instrument models. A second test should pause and then continue before the next sample is due, and check that samples keep coming at one per interval rather than two.